When the movement tutorial step is replayed from dialogue after the onboarding has moved on, finishing it restarts the whole dependent tutorial chain and shows the wrong hints. A replayed movement step should end with its own hints, and the chain should start only once, at the first step.

Right now the movement step in independentSteps gets ActivateDependentStep as its completion callback. That is fine the first time, when its end is meant to kick off the dependent chain. But the same step can be run again through ActivateStepFromDialogue(0), and every time it ends it calls ActivateDependentStep unconditionally. A replay then drags the player back into the dependent sequence and covers the movement hints with unrelated ones. I could give PlayerMovementSteps a "first run" flag, but the controller already tracks progress. So I wrap the callback: it only activates the dependent step when currentTutorial is null and CurrentTutorialStep is 0, meaning the chain has not started yet. I am probably reading those two fields right as "nothing started", but I still need to check how they are reset.

Related replay problems sit in other steps. TeleportSteps needs to reset its hint index on each run. InteractionStep should cancel its pending 4-second timer when closed, so the timer cannot hide a later step's hint. A test should replay the movement step after the chain has advanced and check that it shows only its own hints and that the chain does not restart. It should also close and reopen the interaction step and check that no stale timer hides the new hint. Finally, it should rerun the teleport step and check that it starts again on its first hint.